The XML doc comments on the password-reset parameter class, and on its neighbours in the user and server config area, are written in German. The rest of the team, and anyone reading IntelliSense tooltips or generated API docs, needs them in English. Translate these summaries into plain English without changing their meaning. No code, property name or behaviour should change. Only the documentation text should differ.

CFGPasswordReset is a serializable ATVisualParamObject. Its summaries describe the class and several properties in German: PasswordModeAutomatic (generate the password and mail it), PasswordModeManual (its counterpart, entered by hand), PasswordModeAutomaticAllowed (only users with a valid e-mail address qualify), SendMailFailedMessage (why the mail was not sent) and UpdateInDatabase (save the password rather than only generate it, default true). The meaning is clear. Only the language is the problem. I keep each sentence close to the original so nothing is lost or reinterpreted. For example, "otherwise only generated" keeps the nuance of UpdateInDatabase, and "counterpart of PasswordModeAutomatic" keeps the cref-like wording that makes the link explicit.

Nothing executable changes. Property names, the private setters and the true default all stay as they are, so there is nothing new for a test to pin down. A clean build is enough to confirm that the XML comments are still well formed. The sibling classes in the same namespace and the server information class carry the same kind of German comments. They get the same treatment in this pass so the area reads consistently, and I use matching phrasing for recurring ideas such as the "***************" placeholder. I leave the misspelled identifier AdminPasswortIsDefault alone, because renaming it would affect callers and serialization.